The purchase orders list screen makes F1 and F2 run the side bar's New and Edit items, as its filter box says, but it does so with its own inline check. Other list screens should follow the same rule. The rule belongs in one shared place so the screens cannot drift apart.

Today frmPurchaseOrdersView_KeyDown handles the keys itself. It exits on any key other than F1 or F2. It then picks the "New" or "Edit" item from the "Purchase Order" group and calls UltraExplorerBar1_ItemClick only when the item is visible and its group is both enabled and visible. I want this choice in a shared method on clsGeneralMethods, in a "Side bars" region. The method takes the group and the key code and returns the item, or Nothing when the key is wrong or the item may not be used. Each form still calls its own ItemClick handler. I keep that call out of the shared method because the click handlers belong to each form, and returning the item keeps the method free of form code. The method checks grpBar.Enabled and grpBar.Visible directly, which fits because that is the group that was passed in.

For edge cases: any other key must return Nothing before the item lookup runs, so a group without those keys is never touched. If a group has no "New" or "Edit" item, the Items lookup probably still fails the same way as before. The purchase orders form should call the method, and the other list screens probably need the same handler. Tests should cover F1 and F2 against a visible item, a hidden item, a disabled group and a hidden group, plus some other key.